The parameter of `StopJump` and the private `SetNumber` in `NumberJumpBehaviour` is called `x`. That name says nothing about what callers pass in, which is the digit to land on when the jump stops. Give it a descriptive name so the code is easier to read, and keep its behaviour exactly the same.

`SetNumber` takes an optional `x` that defaults to -1. When it is not -1, the method reduces it mod 10, shows `chineseDesc[x]` in `text.text` and returns it. Otherwise it works out the number from `pastTime / gap`. `StopJump(int x)` returns -1 if `isStart` is false. Otherwise it reads the in-progress number through `GetNumber()`, calls `SetNumber(x)` and returns the in-progress number. In both methods the value is a target digit, so I'm renaming the parameter to `digit` in each. I'm not adding a summary comment or reshaping the logic.

A rename needs no edits at call sites that pass the value by position. Any caller that uses a named argument such as `x:` would break at compile time, though, so I still need to search the project for those. I'm keeping the -1 sentinel, the mod-10 reduction and the default value exactly as they are. The existing behaviour is what a test should pin down: `StopJump` returns -1 when not started, and it shows the passed digit mod 10.